Three problems in the table XML generation code need fixing. When the role-group file puts a table in the "Statements" group, the table should get two default dates, but it ends up with one unless the spreadsheet also says "Statements". When the XML is written over an existing, longer file, leftover bytes stay at the end and the file is corrupt. When the character budget for shortening long labels runs out, the word-trimming step can compute a negative length and fail. The wanted outcome is correct default dates, clean XML files and label shortening that never breaks.

In the customization block, a "Statements" value in `getGroupTypeUri.strGroup` sets `DefaultDates` to "2". The separate spreadsheet check on `elrGroup.GroupName` then runs on its own. The existing comment says that check resets the value to "1" unless the spreadsheet also says "Statements", so the role-group result is thrown away. I'll make the spreadsheet test an else-if that follows the role-group test. A "Statements" role group then wins, and the spreadsheet decides between "2" and "1" only when the role group doesn't apply. I'm assuming the reset to "1" hangs off that same chain, which I should confirm. I'll rewrite the comment to match the new behaviour.

The serializer opens its stream with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter document written over a longer one leaves stale bytes after the closing element. `FileMode.Create` truncates an existing file or creates a new one, which is exactly what's needed, and the access mode stays `FileAccess.Write`. I'll leave the close and dispose handling as it is, even though a using block would be neater.

In the two label-shortening routines, `subStringLength` is `floor(strLength / lstString.Count)`. If the remaining budget `strLength` is already negative, because the short words use up more than the limit, the result is negative. A later substring call with that length would probably throw. Clamping it to zero with `Math.Max` keeps the loop running and just trims long words to nothing. Both routines need the same clamp. I still need to check how a zero length behaves in the substring and joining code that follows.

Tests should cover three cases. A "Statements" role group with a non-"Statements" spreadsheet group should give "2". Writing short XML over a longer existing file should give a well-formed file. A budget below zero should produce output without an exception.